The missile-hit test checks that damage lands on the ship's systems and that exactly one impact is recorded. It does not check that the hit is heard. A regression that silences the viewscreen's damage sound would pass unnoticed. The test should also confirm that the "ShipDamage" sound actually plays when the missile hits.

Today the test does several things in order. It sets the damage multiplier and the shield state and waits 60 frames. It fires a missile obtained through RequestWeaponSignal and asserts the summed health drop. It then waits two frames and asserts a single impact. Nothing observes audio. I want the test to fail if a hit makes no damage sound. To check that, I have to compare the clip that is playing against the clip the loader holds for "ShipDamage". So before firing, I find the SoundEffectController and read its private soundEffectLoader through Table.Get. I poll GetSoundEffectForIdIfLoaded with EngineLoop.RunUntil for up to 300. That covers asynchronous loading. It also gives a clear "no damage sound loaded" failure instead of a null reference later.

After the impact, I poll the controller's private audioSources. I look for any source that isPlaying with the damage clip, bounded at 30. Playback may start a frame or two after the hit, so a single check right after Frames(2) could be flaky. Matching on the clip, rather than on any playing source, keeps unrelated sounds from satisfying the assertion. The private field names are coupled to the controller, so renaming either one will break this test.